The data-access library that bribeRia relies on for EMDataContext, the business objects such as Globals, and the repositories now lives under the jalvoTec namespace, not mirevikDataAccess. The reports code also still asks the updater for its reports folder in an outdated way. bribeRia no longer builds against the current library, and it needs to compile again while keeping the same behaviour.

Right now this file imports mirevikDataAccess and mirevikDataAccess.BusinessObjects. QuoteTerms builds a fully qualified mirevikDataAccess.Repositories.EMQuoteRepository. When no override has been set, ReportsFolder falls back to mirevik.Updates.ReportsFolder.Path. The library has moved to jalvoTec. The updater probably now exposes the reports location as EmanagePaths.ReportsDir. So these references need to change. Apart from the ReportsFolder fallback, I'm only renaming namespaces here. EMDataContext, EMQuoteRepository.GetTermsAndConditions and the tuple it returns keep the same shape, so the call sites stay as they are. The setter-backed override on ReportsFolder also stays.

The rename has to reach every bribeRia file that uses the library: theming, the Excel quote code and the report conversion code, plus any others a search for "mirevikDataAccess" turns up. In one Excel file I'll also drop the unused DevExpress.XtraSpreadsheet using. I still need to check that EmanagePaths.ReportsDir points to the same folder the old property did, because the updater shares it. A useful test is a build check, plus a check that ReportsFolder returns the updater's directory when nothing is set and the override when something is.